When the sheep event looks for a starting spot, it gives up as soon as it meets a free entry point that is too far away, so later entry points in the list can never be used. It should keep checking the remaining entry points and start at any one that is close enough.

The search walks entryPoints from index 0 to max. For each one it turns the point with RevisionTurn and measures the squared distance in x and y from pos. If that distance is over 4.0f, the loop breaks. So the first out-of-range point that gets past the earlier checks ends the whole search, even when a later point is in range. The existing comment even notes that list order decides which points can ever be reached. That is a bug, not a design choice.

The fix is to replace break with continue and drop the comment, so a distant point is skipped and the search goes on. The earlier checks in the loop stay as they are. The order still sets which reachable point wins, because the first one in range starts the event. If no point is in range, the loop ends with no event, as before. A test should place one far point and then one near point and check that the near one starts the event.